The services that write to the audit log do not agree on the argument names they pass to the audit logger. The incident service passes names like `domain`, `details`, `payload` and `userId`. The consent, DSR and fixity services each use their own set. Because of this the code does not line up with the audit service and probably fails to compile. That blocks the storage and archival test host that wires these services together. Every incident audit entry should carry its category, description, extra data, level and acting user under the names the audit service expects, with the same content as today.

In the incident service, three methods call `_auditService.LogAsync` after saving: reporting an incident, updating its status, and marking it reported to A05. Each call uses named arguments `domain`, `details`, `payload` and `userId`, alongside `action`, `entityId`, `entityType`, `level` and `ct`. The consent, DSR and fixity services use different names for the same things: `module`, `moduleCode`, `detail`, `newValues`, `newValue`, `metadata`, `severity`, `performedBy`, `username`, `cancellationToken`. The named arguments cannot all match one `LogAsync` signature. My reading is that the actual parameters are `category`, `action`, `description`, `entityId`, `entityType`, `additionalData`, `level`, `actor`, `ipAddress`, `deviceName` and `ct`. I should confirm that against `IAuditService` before touching anything.

The fix is to rename the arguments at the call sites, not to add overloads or aliases to the audit service. Overloads would make the interface carry every spelling that has drifted in, and the drift would keep happening. So in the incident service `domain` becomes `category`, `details` becomes `description`, `payload` becomes `additionalData`, and `userId` becomes `actor`. The values stay exactly as they are: the Vietnamese description strings, the anonymous payload objects, and the entity id and type. The level expression also stays: "Critical" when severity is at least `IncidentSeverity.High`, otherwise "Warning" on report, and "Info" for the other two calls. Only the names change. Audit rows should read the same as before.

The other services need the same treatment. In fixity, `severity` maps to `level` and `cancellationToken` to `ct`. In consent, `detail`/`newValue` map to `description`/`additionalData`. In DSR, `module`/`details`/`newValues`/`performedBy` map to `category`/`description`/`additionalData`/`actor`. The DSR legal-hold call passes "Warning" positionally after named arguments. That only compiles if "Warning" sits exactly in the `level` slot, so I need to check the parameter order. Further files that call `LogAsync` probably need the same renames too.

Tests should resolve the services through a real container on a temp SQLite database, with scope validation on. For the incident paths, a test should report an incident and check that the stored audit entry has category "Incident", the expected action, the reporting user as actor, and level "Critical" for High severity and "Warning" below it. The status-update and A05 paths should be checked the same way with level "Info".